The ConfigurationSessionContexts enum has piled up many alias names that all point to the same few values: Add, AddNewLine, Create, Initial and ConfigureLines for a new line, and Edit, EditLines and QuotingProducts for editing one. The steps configurator and its callers use these aliases inconsistently, which makes context checks hard to read and easy to get wrong. Retire the aliases so every caller uses one canonical name per context, with behaviour unchanged.

Today this steps window picks the finish button's caption and tooltip by comparing Context against ConfigurationSessionContexts.Add or Edit. Its preference lookup compares Context, or the main configurator's context when running as a subconfigurator, against Edit. Elsewhere in the steps code the same ideas appear as Create, AddNewLine and Edit, and callers construct the window with ConfigureLines. In the enum each alias is just another name for NewLine or EditLine, so the comparisons work. The problem is that three or four spellings of one concept are scattered around. I'll delete the aliases from the enum rather than keep them as obsolete synonyms. With them gone, the compiler lists every remaining use. In this file that means Add becomes NewLine and Edit becomes EditLine, in both the button setup and the preference check.

Related fixes go in with this. ConfigureLinesFromAssessment becomes BuildFromAssessment at its call site. Some FinishTypes and CurrentConfiguratorState members get renamed in sibling files. Comments that name AddNewLine or Edit need updating too. Other projects that referenced the removed aliases, such as the room editor and the window and door configurator, still need a look. Since the numeric values don't change, behaviour should stay the same. A test should check that new-line and edit-line sessions still show AddToQuote and SaveLine on the finish button. It should also check that quote-stored preferences are still used when editing, including from a subconfigurator.